In remove mode, clicking a row or group button that has no chip of its own still takes chips back from the cards in that row, removing bets the player placed on those cards directly. An undo on a group with no group bet should leave everything as it is.

Undo in GroupButtonJJ lowers GroupbetCount only while a group bet stands; its comment says the count never drops below zero. Either way it goes on to build one SFSArray from seatBetDict and send a single undo request. Each value comes from the last chipValueHistory entry, or from a spot's own betHistory once that history is empty, and every connected ButtonJJ or Button52C loses a groupBetCount. So on a row with no group bet, the fallback to betHistory takes a card's own direct chip off through the row. I could filter the spots by their parentName stacks, but the group simply has nothing to undo, so returning in the else branch is simpler. Repeated undos then become no-ops, and the summary should say that nothing is sent.

The card buttons are changing alongside this. A right click now goes through UndoBet. The "S" marker is pushed before the bet request is sent, and OnError pops it again when the bet is refused. This keeps cards and rows in step. A test should pin down the JJ1 case: click 21, then removeBtn, then AS. 21 should keep its 10 and AS should still show "Play".